The test harness's Gaze helper fakes gazing by assigning the caster's ObservedObject directly and calling the target's Observered twice. The real gaze path, a physics ray cast from the inset camera, never runs in tests. Tests should make the camera actually look at an object, so gaze behaviour is exercised the way it works in play.

Right now Gaze steps the frame loop and then sets caster.ObservedObject from target.GetComponent<GazeObject>().Observered(caster), twice, because the first call only tells the object who is looking. That bypasses the ray entirely, so the caster's physics steps are never checked in tests. I'd rather place the target in front of the camera, two units along InsetCam.transform.forward, and let the caster's own ray find it on its physics steps. This is closer to real use than adding another hook to force the state.

For the ray to hit, the caster has to cast on the layer the orders live on. I'll set GazeLayer to 1 on the inset camera's GazeCaster, with a comment that this is the Default layer. Moving the target changes its position, which other assertions might depend on, so that needs checking. A test should pin down that after Gaze and the following physics steps, the caster observes the target.